The expression code that reads a changeover matrix through a ChangeoverMatrixReference expects a ChangeoverMatrix2 back. Reference resolution needs to be able to return a more general matrix type, and these expressions must still build and read cells and names the same way.

Right now the cell-reading expression takes the row and owner from resolver, looks up the ChangeoverMatrixReference by matrixProperty.dup, and assigns the result of its A(runSpaceContext, owner, B()) straight to a ChangeoverMatrix2. The name-reading expression in the other evaluator does the same with fv.a() ?? objectRunSpace. That only compiles while A's declared return type converts implicitly to ChangeoverMatrix2. Once its declared return type is widened, which is probably happening alongside this in the reference type, both assignments fail to compile.

I'll add an explicit cast to ChangeoverMatrix2 at both call sites. This keeps the existing `matrix != null` / `ws != null` checks working unchanged, because a null result still casts to null. I'm not switching to `as`. A non-ChangeoverMatrix2 result would then quietly look like a missing matrix, and these paths are only meant to see ChangeoverMatrix2 instances. Other callers of A probably need the same fix, and I still need to look for them. Tests should confirm that a resolved matrix still yields the converted cell value and the matrix name, and that a null resolution leaves both paths skipping as before.